The isometric part-number and dimension-text code no longer builds. The graphics layer now provides a single text attachment-point enumeration. The drafting option enums (enclosure shape, fall indicator, tube segment tag, bore display for reducers, branch heads, tees and crosses) now use descriptive member names in place of the old prefixed ones. This code still refers to the old names. It needs to compile against the current enums while drawing exactly what it draws today: the same anchors, the same enclosures, and the same rules for when bores and tube numbers appear. Otherwise drawings would shift or lose labels.

This factory builds the text on isometric drawings. It makes the fall indicator on skew dimensions, tube and item part numbers, the "DN" bore labels, and the leader text for welds and other annotations. Most of those calls pass an attachment mode and often an enclosure shape. The switches that gate content are compared against enum members that are gone: the fall-indicator check against nNone, the tube tag and the reduce/branch bore check against cTurnEveryTime, and the tee/cross check against cOnceForBranch and cOnceForAll. Attachment values come from an AttachmentType with members such as cOverLine, cLine, cAlongDirection and cHorizenTal. That type is now served by the graphics interface's AttachmentPoint, which uses nine-point names.

I could qualify every reference with the full DatabaseServices path, but that clutters a lot of CreateText calls. A using alias that maps AttachmentType onto AttachmentPoint keeps the call sites short and leaves the property name TextSet.AttachmentType as it is. It also matches what I am doing in the plan view service, the pipe-overall plan factory, the table text and the leader placement code. I put the alias just above the namespace, as in those files, so the edit stays the same everywhere.

The mapping needs care because the old attachment names described placement relative to a line, not an anchor point. cOverLine puts the value above the dimension line, so its anchor is BottomCenter. cLine and cAlongDirection both centre text on the point along the flow, so both become MiddleCenter. That covers the tube number, the part number and the DN label. cHorizenTal sets the leader text group, which hangs off to the side, and I map it to MiddleLeft. This is the one mapping I am least sure of, and I want to check it against how leaders rendered before. The enclosures are a plain rename: cNone to None, cRetangle to Rectangle, cCircle to Circle. m_IsoDimSpec.TagShape is passed through untouched.

For the option enums, meaning matters more than spelling. The suppress member of the fall indicator is SuppressFallingLineIndic, so the early return of null still happens when the indicator is turned off. "Turn every time" for tube tags and for bores at reduce and branch heads means the feature is shown, so it maps to EnableShow. For tees and crosses, once-for-branch means a separate bore per branch and maps to SeparateShow. Once-for-all is the combined form and maps to CombinedShow. The comment in the tee method still describes the rule in the old wording, and that wording is still correct in meaning, so I leave it.

Other things stay as they are. The part-number counters keep their order and start values, including the pre-increment that makes the first weld number 1. The same renames are needed in the other drafting files that use ColorMethod, PlanType and the attachment values, and I am doing those alongside this file. Any remaining file that uses the old AttachmentType members probably needs the same alias, so I will search the project for leftover c-prefixed members.

Tests should fix the behaviour, not just compilation. With the fall indicator suppressed the method returns null. When the tube tag is enabled, a tube part number yields a rectangle-enclosed counter plus the item number, both centred. A tee shows the bore only under the separate setting and a cross only under the combined setting. The skew value text anchors bottom-centre, and weld leaders number from 1 inside circles.